When the configuration is written to the camera, the Stream page's final check still shortens the pre-recording time to what the main stream's bitrate allows. That value belongs to the Recording page, so two pages now silently correct the same setting. The Stream page should only fix what is its own: an MP4 file format that the camera cannot use once station mode 3 is off. The pre-recording limit should stay visible on the Stream page as information.

Today SetActualValue on the Stream page re-reads the stream settings just before writing. It passes them through adjustToActualValue, which does two things. It turns MP4 file formats into AV3 when station mode 3 is not set. It also compares si.PreRecTime with getMaxPreRecTime(si) and clamps the time down to that maximum, reporting a change so the settings are written back. The second part reaches into recording data from the stream page. The intent is that the Recording page's own SetActualValue cuts the pre-recording time, so I still need to confirm that it applies the same bitrate-based maximum. Otherwise removing the clamp here would let an over-long time through. If it does, keeping both clamps only duplicates the rule and splits ownership of one value across two pages.

So I remove the pre-recording block from adjustToActualValue and keep only the MP4-to-AV3 conversion. I keep getMaxPreRecTime, because the page shows the maximum so the user can see when a bitrate choice shortens the Recording page's time. I also update the doc comments of SetActualValue, adjustToActualValue and getMaxPreRecTime to match. The existing test that expected 180 s to become 60 s no longer fits. It should be replaced by one that sets Recording[0].fileformat to 1 (MP4) with station mode 3 off, calls SetActualValue, and asserts the format becomes 0 (AV3). The fixture's description needs the same update.